In the PDF export, a line that mixes plain Latin text sometimes comes out as several separate text strings instead of one. A table cell such as "C:\ | 12 GB" ends up split, so the file holds "C:\ | " and "12 GB" as separate fragments. Copying, searching or extracting text from the report then gives broken results, and checks that look for the whole cell text fail. Neighbouring runs of Latin text on a line should come out as one continuous string. Shaped Devanagari runs and the page layout should stay as they are.

When the line renderer writes a line, it walks the pieces one at a time. A piece with Latin text gets its own "/F1 size Tf", its own Tm at the current x and y, and its own parenthesised Tj. A shaped piece gets an ActualText span with one Tm and Tj per glyph. After each piece, x moves on by piece.Width * size / 1000. The way a line is split into pieces can produce two or more Latin pieces in a row, for example the "C:\ | " part and the "12 GB" part of a cell. Each of these becomes its own Tj, so text extraction sees fragments, and the test that expects "(C:\\ | 12 GB) Tj" cannot match.

I'll fix this where the PDF is written, not where the line is split into pieces. The pieces probably exist for a reason: the shaper only receives the non-Latin runs, so I don't want to change how lines are split. I'll switch the foreach to an index loop. When I reach a Latin piece, I keep joining the Latin of the following pieces while they are also Latin, moving i forward as I go. Then I write the joined text as one Tj through LatinString, so the parenthesis and backslash escaping and the octal codes still apply to the whole string. For the advance I use latin.Length * CourierAdvance * size / 1000, since F1 is a fixed-width face, and then continue so the usual piece.Width step does not add the width a second time. Because the pieces are joined, I can't add up their widths one by one. Using the fixed advance keeps the Latin width tied to the text that was actually written. Whether that always equals the sum of the old piece widths still needs a check against how Latin piece widths are computed.

The shaped branch stays the same apart from being un-nested: the same span, the same per-glyph placement with offsets, and the same widths and unicode bookkeeping, followed by the piece.Width step. Edge cases: a line that ends on a Latin run stops at line.Count. A lone Latin piece behaves as before. A Latin piece with empty text still joins harmlessly. A Latin run between two shaped pieces starts at the x left by the previous shaped piece, and the next shaped piece starts after the Courier width.

For tests, the Latin-only PDF test should expect "(C:\\ | 12 GB) Tj" as a single string, while the other Latin assertions stay as they are. The Hindi test's expected shaper runs now begin with "बनाया गया", which comes from the generated line being shaped as well. I should check that the expected order matches what the shaper really receives, and that the xref check still passes.